When a project is opened from a saved file, the steel and prestress materials stored with its member cannot be removed. Selecting one does not enable the remove command, even though freshly added materials work. Loaded materials should behave exactly like new ones.

The project hears about material selection through MildMat_PropertyChanged and PrestressMat_PropertyChanged. Those handlers are probably attached only when a material is added through the add commands. A project that is read back from a Renledex stream, or given a member through the compression member setter, holds materials whose PropertyChanged nobody listens to. Setting Selected on one of them therefore never reaches the project, and RemoveSteelMaterialCommand.CanExecute stays false.

The fix is one private routine that walks MildMaterialsProps and PrestressMaterialsProps and subscribes the project to each material. I call it from the member setter and again after a file is opened, where the label is set. Each subscription is unhooked and then hooked again, so running it twice never leaves two handlers on a material that was already tracked. I attach the handlers at the project level, not inside the reader, which keeps the reader free of project events. The round-trip test should add a steel material, write and reopen the project, select the reopened material, and check that the remove command can now execute.